The calibration settings group appears at the very end of the settings panel, after the run controls. It belongs with the respawn settings, because the two are configured together. Move it to sit just after respawn and before save, so related options stay together.

In the designer code for Form1, the groups are added to groupsPanel, a FlowLayoutPanel whose FlowDirection is TopDown. With that layout the order of the Controls.Add calls sets the on-screen order. groupCalibration is added last, after groupRun, so it renders at the bottom. Setting a TabIndex or docking would not move it, because the flow layout places children by collection order. The fix is to add groupCalibration right after groupRespawn and before groupSave.

Nothing else in the file needs to change. Only the order is different, so every group is still added exactly once. I still need to check whether any code relies on the child index of groupCalibration, for example Controls.SetChildIndex or indexing into groupsPanel.Controls. I should also check whether the designer rewrites this order when the form is saved again. A quick check is to open the form and confirm that Calibration appears right after Respawn, that the tab order follows it, and that wrapping still looks correct.